The motion blur effect reads from and writes to the same off-screen buffer in a single pass. It samples the accumulated frame while drawing into that same buffer. This is a read-after-write hazard on the GPU, so the result is undefined: trails can flicker, smear wrongly, or look different between drivers. The effect should blend each new frame with a stable copy of the previous accumulated frame, so the blur is correct and consistent on all hardware.

Right now `Render` pushes the render target, makes `accum` active, binds the motion blur shader, and binds `accum.ColorMap[0]` on unit 1 as `accumMap`. The source texture is on unit 0. It then draws a centered rect into `accum`. The texture it samples is the colour attachment of the framebuffer it is rendering into. That feedback loop is the cause of the problem. GPUs give no guarantee about what a fragment reads when the same texture is both bound and attached.

I see two options. I could copy `accum` into a scratch texture before drawing, or I could keep two buffers and alternate them. The copy costs an extra blit every frame. Ping-ponging costs one more FBO of memory and a reference swap.

I'll add a second FBO, `previous`, created the same way in initialisation and released next to `accum` in `Release`. At the start of `Render` I swap the two references. After the swap, `accum` is the target for this frame and `previous` holds last frame's result. The binding and the later `Unbind(1)` then move to `previous.ColorMap[0]`. Everything after the `Pop` keeps drawing `accum`, which now holds the fresh blend, so the code that presents to the screen does not need to change.

On the first frame `previous` is a blank new texture rather than a shared one. Something should pin down that the first frame does not sample garbage, and that the accumulation behaves the same over successive frames. A good check is a static image: it should converge without flicker, and the texture sampled in a given frame should never be the active render target in that frame. I should also check whether anything outside this class expects `accum` to keep the same identity across frames.